The SQL generated when columns are altered to serial type is invalid. Stray commas end up between the per-column statements. The ALTER SEQUENCE … OWNED BY clause names the column as table.column, with no schema. Serial migrations on schema-qualified tables therefore fail or bind the sequence to the wrong table. Each column's statements should be well-formed and fully qualified.

In AlterColumnsSerialBuilder, the loop over columnsToAlter.ColumnsToAlter builds a self-contained group of statements for each column. The group ends with ALTER SEQUENCE sequenceName OWNED BY …, followed by a semicolon. Before each column after the first, the loop also adds a COMMA node. That made sense when columns were comma-separated inside one clause. Here every group is already terminated by a semicolon, so the comma lands between two statements and breaks the SQL. I am dropping that separator altogether rather than swapping it for something else, because the semicolon already does the job.

The OWNED BY target is built with NameUtils.GetName(columnsToAlter.Name, c.Name). That gives table.column and loses the schema, even though sequenceName is already schema-qualified. I want schema.table.column. I am building it as GetName(SchemaName, Name) plus "." plus GetName(c.Name). I do not pass all three parts to GetName, because its behaviour with three arguments or with a null schema still needs a look.

A test should cover two serial columns on a schema-qualified table. It should pin down that no comma appears between the two statement groups and that the OWNED BY target carries the schema. It should also cover the case where the schema name is empty, to check what GetName produces then.